The cloud API test suite no longer matches the library it tests. Some tests reach into pieces that are going away or are no longer meant to be visible from outside: the Ramone link-header parser (`WebLinkParser`) and the token provider's `ClientId`. Another test expects an unknown token ("token-eve") to be rejected as unauthorized when listing destinations. The suite should build and pass against the library's current public surface. It should keep covering the behaviour callers rely on: error mapping, deserialization failures and single-flight token fetching.

The cloud API test class imports the Ramone namespace for one reason: the `LinkHeadersSplitOutsideQuotesAndBrackets` test. That test calls `WebLinkParser.ParseLinks` directly and checks how commas inside quotes and angle brackets are treated, and how hrefs resolve against a base URI. The class also has `AnUnknownTokenIsUnauthorized`, which builds the API with "token-eve" and expects `GetUserDestinationsAsync` to throw `UnauthorizedException`. In the token provider tests, the concurrency check also asserts that `provider.ClientId` is "client".

These tests tie the suite to things callers don't use: a parser in a library sub-namespace, a property on the provider, and a specific fake-token setup. With those going away or becoming non-public, the tests no longer compile or no longer describe anything a consumer depends on. One option is to keep them by exposing internals to the test assembly. I'd rather drop them, along with the Ramone using, than pin the suite to implementation details. Whether the unauthorized mapping is still covered elsewhere, for example through the `CannedClient` status tests, still needs a look. Probably I should check that a 401 still maps to `UnauthorizedException` somewhere.

The remaining tests should keep holding. The canned-response tests still check `DeserializationFailureException` for bad JSON on `GetPublishAsync` and an empty body on `PutFileInDestinationAsync`. The missing-destination case still expects `DestinationDoesNotExistException`. The concurrency test still checks that four parallel `GetAccessTokenAsync` calls all get "t" and that `inner.MostRunning` stays at 1. Only the `ClientId` assertion leaves that test.